Two places, the key change in MT_CHA_KEY and the in-use check for items before delete, each run their own information_schema query to find the base tables (not views) of the current database that have a given column. The two copies can drift. I want one shared way to get that table list so both use the same rule.

Today ChangeKey opens a MySqlConnection and runs its own query before the transaction starts. The query joins information_schema.COLUMNS to TABLES, keeps TABLE_SCHEMA = DATABASE() and TABLE_TYPE = 'BASE TABLE', filters on COLUMN_NAME = RefCol, and reads the names into Refs. SysInUsed builds almost the same join through GetTable. It takes the schema name from the connection string's Database instead of DATABASE(). Two copies of one rule is the whole problem. I am moving the lookup into a TablesWithColumn function in CustomModule next to SysInUsed, and both callers will use it.

I am basing the shared function on the GetTable form, not on the raw command in ChangeKey, because GetTable is the helper the module already uses. This means ChangeKey now runs the lookup through GetTable before it opens its own connection, not on Cn. That is fine because the lookup is read-only and runs before the transaction begins. The rest of ChangeKey, the transaction and the Run updates over Refs, stays the same. The schema now comes from the connection string's Database. This should match DATABASE() as long as the string names a database; I still need to check that. A test should confirm that views are left out, that only tables with the exact column are returned, and that ChangeKey still updates every one of those tables.